The naming prefixes on timer fields in the intro sequence script do not match their types. The field that tracks when Loup's drinking, blackout and recovery phases end holds a float time value, but it carries a "b" prefix, which everywhere else in the codebase marks a bool. Sitting right beside real booleans like bLoupDrinking and bLoupRecovering, it is easy to misread. The same mismatch shows up in the player controller's disguise timer and in the UI controller's message and blood timers. The timer names should follow the float convention so the code reads honestly. Behaviour must stay exactly the same.

In the intro handler, bLoupDrinkingTimer is declared as a float. It stores deadlines computed from Time.time. It is set to Time.time + 15 when the player talks to Loup a second time, to Time.time + 6 once the black screen has fully appeared, and to Time.time + 4 when Loup recovers. The Update routing compares Time.time against it in the drinking, black-screen-showing and recovering branches. Its neighbours bLoupDrinking, bLoupRecovering, bLoupBlackScreenAppearing and bLoupBlackScreenShowing are true bools. The shared "b" prefix makes the timer look like one more state flag, which invites mistakes such as treating it as a condition. The project already uses "f" for floats, for example fBloodTimeLeft, so fLoupDrinkingTimer is the natural name.

I want a pure rename, not a restructure. The loose bools plus one timer could become a state enum, but that would change control flow and risk breaking the sequence. That is out of scope for a naming fix. The comparisons must stay exactly as they are: strict greater-than in the drinking branch, and greater-or-equal in the black-screen and recovering branches. Every read and write of the old name has to change together. It is a private field, so nothing outside this class should reference it. I'll still search the project for the old name to be sure.

The same kind of fix belongs in the sibling scripts. Player_Controller's iDisguiseTimer is a float, despite its integer-style prefix. It is used in Update, Pause, UnPause and the disguise setup, so it becomes fDisguiseTimer. UI_Controller's bMessageTime and bBloodTimer are floats too; they become fMessageTime and fBloodTimer across Pause, UnPause, StartBloodTimer, HandleBlood and the message display logic. I'll leave iVisibleTimer alone, since it really is an int.

There is no logic to unit-test here. The check is that the project compiles cleanly. I should also play through the intro once: the second talk with Loup should lock movement, the black screen should fade in, hold, then fade out, and movement should come back with the recovery message. A quick check of the disguise countdown and the UI message timing across pause and unpause would confirm the other two scripts still behave as before.